Several factory methods in the authentication entity builders assign a new object to a local variable only to return it on the next line. This is noise that static analysis flags. Simplify these methods to return the object directly, with no change in behaviour.

Right now CreateUser (the overload taking login, name, surname, hashedPassword, tema and idioma), CreatePermission and CreateCertificado each build an object into a local (user, acc, certificado) and then return that local. Nothing reads the variable in between. It adds lines and probably draws the usual "return immediately" or "unnecessary local" analyzer warning. The fix is to return the object initializer or constructor call directly. I keep the initializer values exactly as they are, including the AccesoEmpresas name and identifier and the iEvolution module, so callers see identical objects.

The other CreateUser overload, the one taking a RalrolioRole, may follow the same pattern. It still needs a look, and it's worth sweeping the rest of the file and the related builders for the same thing. There's no behavioural change, so existing tests that check the fields these factories populate should pass unchanged. They are what pin this down.